On machines whose regional settings use a comma as the decimal separator, the Version2 report filters break. Fold-change, normalized-count and p-value thresholds end up in the row-filter text as values like "1,5", so filtering fails or picks the wrong rows. The gene-graph strings ("1,5" inside a comma list, "name|1,5") can't be parsed reliably either. Numbers must be written the same way whatever the locale. Separately, the p-value passed to the GO graph's up/down expressions is ignored in favour of the report's own setting. The gene graph's fold changes should be the log2 values, not the linear ones.

Today every threshold in this report class is spliced into a DataTable filter string by plain string concatenation. That includes upfold, dnfold, normalizedRC, pValue, fvlog2 and the p1/p2 arguments of the GO-graph methods. Concatenating a float calls its ToString with the current culture. Under a locale such as German, a threshold of 1.5 becomes "1,5". The DataTable expression parser always expects a dot, so the filter either fails to parse or is read as something other than intended. The same culture leak affects the strings handed to the gene graph. GetFoldchange joins floats with "," and the average-count method emits "name|value". With comma decimals, the first output can't be split back into numbers at all.

I want each float to be formatted explicitly with CultureInfo.InvariantCulture at the point where it enters a string. One alternative is to force the thread culture for the whole add-in. I'd rather not, because this code runs inside Excel, and changing the host thread's culture could affect formatting the user sees elsewhere. Explicit ToString calls keep the fix local and obvious to the next reader. The concatenation style stays as it is, so only the number conversions change. A sibling report class uses interpolated strings and needs the same care inside the braces. The other Version2 classes and the Version3 report build near-identical expressions and need the identical treatment, or the bug just moves.

While going through IReportGOGraph.GetUpExpression and GetDnExpression, I notice the local GetAppendExpressions tests and writes the class field pValue, never the p3 argument. A caller passing its own p-value cutoff is silently overridden. The fix mirrors how p1 and p2 already work. Before the local function runs, p3 falls back to pValue when it is NaN, and the function then uses p3. The local function captures the parameters and reads them when called, so this defaulting has to happen before the call. I'll extend the existing comment to say p3 is read there too. If both p3 and pValue are NaN, the p-value clause is still omitted entirely, as before.

For IReportGeneGraph.GetFoldchange, the gene graph should show log2 fold changes. So the lookup moves from the "_FC" column to "_FC_Log2" and the summary text is corrected to say log2. The cast still assumes the cell holds a double, so a DBNull throws, exactly as now. The joined output switches from joining the raw float array to joining invariant-formatted strings. Without that, the list separator and the decimal separator could collide.

Some edge cases are worth keeping in mind. The float.MinValue sentinel for p1 and p2 is replaced by defaults before formatting, so it never reaches the filter text. Very small p-values may format in exponent form under the invariant culture. That is a quirk of float formatting rather than of culture, and it is probably worth checking against the expression parser separately. The missing space before "OR" in the Both-fold branch and before "AND" in the log2 expressions is left as it is.

A test should set CurrentCulture to a comma-decimal locale and check the generated strings. The view-table, up/down and log2 expressions should contain dot-decimal literals, and filtering a small DataTable with them should select the expected rows. Passing an explicit p3 to GetUpExpression and GetDnExpression should produce that value in the "_PV" clause. Leaving p3 as NaN should fall back to the report's pValue. GetFoldchange should return the "_FC_Log2" values, dot-formatted and comma-joined. The average-count method should emit "name|value" with a dot.